The accent brush builders in the macOS theme's internal resource code are hard to read. Each one creates a SolidColorBrush and then carries it through several throwaway aliases with meaningless names before binding its Color and returning it. The return statement is also split across two lines. Anyone checking that the PushParent/PopParent pairing and the dynamic binding target the right object has to trace those aliases by hand. The wanted outcome is one clearly named local per builder, so each method reads as "make a brush, push it, bind it, pop, return it". Behaviour must stay exactly the same.

Today each builder (BuildAccentLight1Brush and its variants, and BuildAccentDark1Brush and its variants) does the same thing. It creates a context from the service provider and constructs a SolidColorBrush into newObj5. It copies that into obj1 and pushes obj1 as parent, then copies obj1 into obj2. Inside a block it builds a DynamicResourceExtension, sets ProvideTargetProperty to SolidColorBrush.ColorProperty, calls ProvideValue and clears the target. It then calls obj2.Bind on ColorProperty, pops the parent and returns newObj5 on a line split after "return". All three names refer to the same instance. The code is correct, but it hides the one fact the comments stress: the object pushed, the object bound and the object returned must be the same brush.

I'll collapse the three aliases into a single local named brush and use it for the push, the Bind call and the return. I'll also join the return onto one line. An alternative would be a shared helper that takes the resource key, because all the variants are nearly identical. I'm not doing that. The comments describe each method as its own use site, and some of the builders have their own comments about ordering. Merging them would change the structure and risk hiding the per-method differences. Renaming inside each method keeps every method exactly where it is and keeps the ordering that the comments describe: push before ProvideValue, clear the target after ProvideValue, bind before pop.

The scope is lexical only. The brush's static type is already SolidColorBrush, so brush.Bind resolves the same way obj2.Bind did. No cast is needed. The inner block for the extension stays, since its locals bind and bindRes don't collide with the new name. I must make sure none of these methods already declares something called brush. Inside the builders I'm touching, the only other locals are context, bind and bindRes, so the name is free.

The edge cases are about keeping the invariants intact while editing so many near-copies. Every PushParent still needs its PopParent. The Bind must stay inside the push window. ProvideTargetProperty must still be reset to null. It is easy to rename the push but miss the Bind in one variant, or to return the wrong variable. Each of the builders gets the same edit, and I'll compare them side by side afterwards.

Related files get the same kind of cleanup so the naming is consistent across the theme internals. In another builder file, the rv locals become brush, and a redundant cast to AvaloniaObject before Bind goes away. In the static resource resolvers, the single-letter parameter b becomes serviceProvider. None of this changes which resource key a method uses. The comments there warn that keys are per use site, so I'll leave every key string exactly as it is.

Behaviour should not change, so tests should pin that down rather than anything new. For each builder, a test should check that the returned object is a SolidColorBrush. It should check that the brush's Color follows a change to SystemAccentColorLight1 or SystemAccentColorDark1 after the brush is created. It should also check that the context's parent stack is back to its starting state after the call, so a later lookup on the same context is not anchored to the brush.